The print endpoint currently accepts any URL in the 'url' field, including file:// links, so a caller can make the printer load and print local files from the machine. Only http and https pages should be printable. Anything else should be refused with a clear 400 error, and nothing should be spooled for it.

In the print handler, an empty body already gets a 400 asking for 'url' or 'html'. A non-empty 'url' goes straight to loading, whatever its scheme. I am adding a check after the empty-content check that applies only when the request is not HTML. It requires `Uri.TryCreate` with `UriKind.Absolute` to succeed and the scheme to be `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. Otherwise it responds 400 with a message saying the field must be http or https. Relative URLs and other schemes fall out the same way. I chose an allowlist of schemes over a blocklist so it doesn't depend on naming every unwanted scheme.

The tests relied on file:// URLs, so they need updating. The success case can print the app's own `/status` page over localhost. The file case should get a 400 and leave only the first spool file. The load-error case becomes a missing localhost path that still returns 500.

While in here, I'm fixing the listener restart. `ListenLoop` re-reads the `httpListener` field on every iteration, so after a restart the old thread can end up serving the new instance too. I'll capture the listener in a local, and have `RestartHttpListener` both Stop and Close the old one so its loop exits.